The output image creation code no longer compiles against the current common controller library. It refers to print style enum members that the shared `ePrintStyle` type no longer has under those names. It casts values to `uint` where the command ID, destination channel and JPEG quality fields expect a different integer type. It also imports namespaces it does not need, or that probably no longer resolve. The code should build cleanly and keep its current behaviour. In particular, it must keep asking the EZSM order data for the same normal and index print styles that the order manager records.

Right now this file drives a two-pass image write through the ICCS structure. The first pass sets `m_FCmdID` to `TMP_IMGEDT_WRITE`. If `Revisionprocess` succeeds, the second pass switches to `TMPREV_CNV` and rebuilds the image list from the intermediate bitmap with a `BGR24` destination channel. Further down, it asks `COrderEZSMDataAcc.GetDoImgProcOnEZSM_OnOrderEZSMData` whether EZSM image processing applies. For remote PJP, it overwrites the first quality entry with `RemotePJP.JpegQuality`. All of this logic is fine. The trouble is that the file is written against names and types the shared library no longer exposes in that form.

The print style lookup uses `ePrintStyle.EZorder_PrintStyle_SIZE_STANDARD` and `ePrintStyle.EZorder_PrintStyle_INDEX`. The order manager's `AddOrderEZSMData` calls, which write the data this lookup reads, are being brought to `NORMAL_PRINT`, `INDEX_PRINT`, `LABELINDEX_PRINT` and `PRICESHEET_PRINT`. The other call sites that read EZSM data in `CompositeImage` and the CMS correction path are moving to the same set, plus `TESTPRINT`. I am switching to `NORMAL_PRINT` as the default and `INDEX_PRINT` when `bIsLblIndex` is true. That keeps the same intent the old names expressed and ties reader and writer to the same members. I am not adding aliases to the enum. Two spellings for one value would let the writer and reader drift apart again, and the rest of the codebase is converging on the `_PRINT` names anyway.

The casts to `uint` on `m_FCmdID`, the `m_VDstCh.Add` argument and the `m_VQlt[0]` assignment are probably failing because those members are `int` based. C# will not implicitly narrow `uint` to `int`, so I am casting to `int` directly. The enum values for `ICCSDataID` and `ChannelInfo` are small, and a JPEG quality falls in a small range, so the change of signedness does not alter any value that is actually stored. I am not touching the `uint editParaNo` variable, because it goes by `ref` into the EZSM accessor, whose signature is unchanged here.

The `using` directives for `ZENROTIX.File.AccSheet`, `ZENROTIX.Controller.Common.Configulation.Machine` and `ZENROTIX.Controller.Common.LangResources` are unused in this file, and at least some of them probably no longer resolve. A stale `using` for a missing namespace is itself a compile error, so I am dropping them. Another file in the same effort drops `ZENROTIX.Controller.Common.File` for the same reason. I need to confirm nothing further down this file silently relied on a type from those namespaces. If something did, the compiler will report it and I will qualify it explicitly instead of restoring the import.

Other files have to move in step, and they are changing alongside this one. These include the order manager's index check and EZSM inserts, the CMS lookup, and `CompositeImage`, which becomes `partial` and uses the short `Collect.GetFrameInfo` and `OutImageCreate.BitmapInfoStruct`. Any remaining reference to an old `ePrintStyle` member anywhere in the solution will still break the build, so I will search for the old member names once everything compiles.

A test should pin down two things. First, for a normal order and for an index print, the print style passed to the EZSM lookup matches the one recorded by `AddOrderEZSMData`, so `editParaNo` comes back for the right piece and frame. Second, the command IDs, the `BGR24` channel and the remote PJP quality written into the ICCS structure are numerically the same as before the type change. The logged quality string is a convenient check for the last one.